Two methods that build polygon symbols for map objects store the result in a local variable named `pointSymbol`, even though it holds a `CIMPolygonSymbol`. The misleading name makes the symbology code harder to read and invites confusion with the real point-symbol path. The local should carry a name that matches what it holds. Rendering behaviour must stay exactly as it is.

In both places the code creates a fill color with `ColorFactory.Instance.CreateRGBColor` and a solid stroke with `SymbolFactory.Instance.ConstructStroke` using `this.mapObject.lineWidth`. It then calls `ConstructPolygonSymbol` with a solid fill and keeps the result in a local named `pointSymbol`. That local is used once, to set `this.geometrySymbol` through `MakeSymbolReference()`. The name looks like it was carried over from the point-symbol code. Anyone reading the class could think these methods make point symbols, and that is the whole problem. Nothing here is wrong at runtime.

I am renaming the local to `polygonSymbol` in both blocks and changing nothing else. The two blocks are identical, so I could pull them into a shared helper. I am leaving that for a separate refactor so this change stays a pure rename that is easy to review. The variable is local to each method and used only on the next line, so nothing else in the file or project depends on its name. No test needs to change. If any test covers this, it should only confirm that `geometrySymbol` is still a polygon symbol reference with the same fill and stroke.